Several internal members have names that say nothing about what they hold. The encoding and pattern colour space name is called EditBuilder, and the text object's font dictionary and its ID are called PublishPane and ProcessDomain. Anyone reading the PCL content handling has to look each one up. These members, and their callers across the library, should carry names that describe their purpose. Behaviour must not change.

In the PCL handler, when a pattern is selected for stroke or fill, the code creates a PdfPatternColorSpace and stores the pattern name through a member called EditBuilder. When a text object is initialized from the graphics state, it copies the font dictionary into PublishPane and the font dictionary ID into ProcessDomain. The doc comments on the declarations already say what these members mean. The encoding's member "names" the encoding "with the leading slash". The text object's internal string can be set from anywhere in the library. So I am renaming EditBuilder to Name, PublishPane to FontDictionary, and ProcessDomain to FontDictionaryID, with the new names taken from the values assigned to them.

This is a rename only. No logic, ordering or assignments change. The encoding lookup elsewhere compares against encodings[i].Name, so every declaration and every use site has to move at once or the build breaks. Other classes reuse the same unclear names (ProcessDomain on a form field, PublishPane on table cells) for unrelated things. Those get their own names, TextValue and MeasureHeight, rather than a blanket search and replace. No new test is needed. The existing tests for pattern colour spaces, encoding resolution and text font state should pass unchanged.